On the stage selection screen, leveling up plays a popup per gained level, then spreads the level-up coins and removes the background. That works once. If the player levels up again during the same visit, the second level-up is not handled like the first: its level-up popup and coin payout do not come out right. Each level-up in one visit should show a popup with the right level number, pay its bonus, and clean up the popups and background afterwards.

In StageSelection, each popup close calls back into the level-up handler. It walks a counter, _cacheLevel, up one popup per gained level. When _cacheLevel is greater than PCInfo.Level, it spreads _cacheLevelUpCoin through _coinBar, zeroes that amount and destroys _levelUpBG. But _cacheLevel is never brought back to the real level. It is left past the current level, so the next level-up in the same visit starts from a wrong value. That is probably why the popup numbering and the final cleanup go wrong the second time.

The smallest fix is to set _cacheLevel to PCInfo.Level in the same branch that ends the sequence. The handler then sits in the same state as a fresh scene, ready for the next gain. I prefer this to resyncing the counter when a new level-up starts, because the end of the sequence is the one place that already knows the run is done. It also sits beside the reset of _cacheLevelUpCoin. I still need to check how the start path seeds _cacheLevel, so that it counts from the synced value.

The existing progress test covers two levels gained at once (2 and 3) and then checks the ExpBar text. I will move the close-and-check loop into a local helper taking a first and last level. After the first run, the test records the coins, adds PCInfo.TotalStarToLevelUp() stars, and asserts level 4 and exactly one more config.GetBonus(4). It then runs the helper for level 4 alone. That pins down that the popup shows "4" and that no LevelUpPopup2 or RepeatBackground is left afterwards.